In the GCP metadata helper, the HTTP response variables in the PUT write path and the reachability test are named `rm`. That name says nothing about what the variable holds, so the code is harder to read and review. They should get a descriptive name, with behaviour left exactly as it is.

Right now the method that writes a key does a synchronous `Client.PutAsync(...).Result` and returns true on `IsSuccessStatusCode`. `TestGcpMetadataAccess` does `Client.GetAsync(_metadataUri).Result` and checks for `HttpStatusCode.OK`. Both hold the result in a `using` variable called `rm`. The short name is unclear, and in methods that already juggle `content`, `key` and `_metadataUri`, a reader has to look up what `rm` is. Renaming it to `response` matches what the object is. The other work going on cleans up local names in the same spirit, such as dropping the redundant `tempValueContainer` alias.

This is a rename only, so I'm leaving the blocking `.Result` calls, the disposal scopes and the status checks as they are. Changing any of those belongs in a separate change. Both variables are scoped to their `using` blocks, so the rename is local and collides with nothing. No new test is needed. The existing ones should still pass unchanged.